The mesh-building and weight-assignment code in MarchingSquares is hard to follow because of its local names. In the triangle loop of ProcessWeights, `i0` holds the triangle number while `i1`–`i3` hold vertex indices, and the vertices are called `v0`, `v1`, `v3`, skipping `v2`. The caller passes the one-letter arrays `v` and `ind`. This naming invites off-by-one mistakes whenever someone edits the loop. The names should say what each value is, and the mesh output and per-triangle weights must stay exactly the same.

Right now the triangulation step builds a flat vertex array `v` from the Delaunator points, with y set to zero. It takes the triangle index array `ind`, sets both on the mesh, and passes them to ProcessWeights. That method walks `indices` three at a time. It stores `i / 3` in `i0` and the three vertex indices in `i1`, `i2` and `i3`. It reads the corners into `v0`, `v1` and `v3`, averages them, maps that average to a grid cell with PositionToIndex, and writes that cell's `w` into `weights[i0]`. The logic is correct, but the numbering is shifted. An index named `i0` that is really a triangle number, next to a missing `v2`, makes the code look like it has a bug.

I'm doing only a rename, with no restructuring. The arrays become `vertices` and `triangles`, and I update the comment to match. In the loop, the triangle number gets its own name, `triangle`. That lets `i0`/`i1`/`i2` and `v0`/`v1`/`v2` line up with offsets 0, 1 and 2, and the averaged position becomes `centroid`. I'm not switching to a different averaging scheme or to per-vertex weights, because the behaviour has to stay exactly the same.

Nothing else needs to change, since these names are all local and the method signature stays as it is. To check it, a test should triangulate a small grid with varied weights. It should confirm that the vertex and index buffers are unchanged and that each triangle's weight equals the `w` of the cell containing its centroid, both before and after the rename.